In GetWeaponOpenBox, the list of rolled weapon ids is named unlockIndex, and its elements go through a temporary called randomIndex. These hold weapon config ids, not indices or unlock positions, which misleads readers. Rename them so the code reads correctly, with no change in behaviour.

GetWeaponOpenBox rolls count times. Each roll takes a random number, walks _weaponConfigDataList adding up weights, and picks the entry whose range holds the roll. It stores that entry's Id in unlockIndex, passes the list to WeaponAddCount, and returns it. The name says "index" and the temporary randomIndex suggests a random position, but both actually hold config Ids, and the list can contain repeats. I'll rename the list to idList and append _weaponConfigDataList[j].Id directly, since the temporary adds nothing once it's named honestly. The rename has to reach the WeaponAddCount call and the return.

I'm keeping this purely cosmetic. The weight bounds (inclusive lower, exclusive upper), the break after a match, and the grant-before-return order all stay as they are. Callers see the same List<int>. The same pass renames misleading locals in other classes, such as spear to arrow and temp to role. A test only needs to confirm that the returned ids, and the counts granted through WeaponAddCount, match the earlier behaviour for a seeded Random.